The end-to-end tests against the simulated device check only that a GTPEO edit survives a send-all and read-all cycle. Several user workflows have no coverage. Values written to the device, such as the main server IP on the GTSRI page, must come back after Read All. The FVR export must write exactly the expected command line. A later Send All must still log every write and must leave the stored password alone. Saving and reloading a configuration file must not change geofence zone text. These workflows should be covered so regressions surface.

The current test has the wizard connect to the simulated device and edits GTPEO through `app.Edit`. It then runs Send All, watches the progress label until a message appears, and expects "Succeed to write All Commands", " 135/135" among the progress values and 135 successful "Write " log rows. After that it edits GTPEO again, runs Read All, expects 45 successful "Read " rows, and checks that the first field of GTPEO's `Command_Context` matches the value it sent. This covers one page's round trip. It does not touch the server settings, the FVR export, the stored password, or file save and load.

I want one flow that reads like a real session. I open GTSRI and set `TB_MAINIP_GTSRI` to "10.1.2.3". I send it with `BTN_SEND_MAINFORM` and expect "Succeed to write GTSRI". Then I clear the textbox so the only way the value can come back is from the device. Read All should then restore "10.1.2.3" and still log 45 successful reads. Driving the textbox directly through `app.Run` exercises the real page control instead of the command-string shortcut that `app.Edit` uses, and that is the path a user takes.

In the same session I export FVR. I point `app.AnswerFile` at a file under `dev.Dir`, press `TSMI_FVR_MAINFORM`, and expect the message "Finished to save FVR commands ", including its trailing space. The file must hold exactly one line, "AT+GTFVR=gv600m,1,,000000000000000000000000,FFFF$". Comparing every line, not using a contains check, catches extra blank lines or stray output. The file needs `System.IO` for `Path` and `File`.

Send All then runs as before. The "Write ... Success" count is now 1 + 135, because the earlier single GTSRI write stays in the log. Writing the expected count that way keeps the reason visible. I also assert that `Program.password` is still "gv600m" after the full sequence, which probably guards against reads or exports overwriting the password from a device reply.

For geofences I add a separate test so a failure points at save and load rather than the long flow. It reads GTGEO with `BTN_READ_MAINFORM` and records the fifth `|`-separated element of `Command_Context`. It saves through `TSMI_SAVE_MAINFORM` to a file under `dev.Dir` and expects "Finished to save all commands ". The saved text must contain no "\r". My guess is that device replies can carry carriage returns that end up in the saved file and split or corrupt zone entries on load, though I still need to confirm that in the save code. After loading through `TSMI_LOAD_MAINFORM` and seeing "Finished to load all commands ", the zone text must equal what was read.

One weakness is that if the simulator returns an empty fifth element, the equality check passes trivially. I should check that the device's GTGEO reply fills that slot with real content, so the test actually detects corrupted zone text. Both tests use the device's directory for their files, so nothing remains in shared locations after the device is disposed. The 60-second waits stay on the bulk operations only.